On the web content filter page, the text in the last row of the layout can be cut off when it needs more than a small fixed height. The info label and the blocked-sites list should sit in order, with the label fully readable.

In tableLayoutPanel3 the rows are set as absolute 152, then an auto row, then absolute 390, and a final row fixed at absolute 20. The panel itself is 833 by 535. A 20-pixel row only fits a single line at the default font. If the content in that row wraps, or is drawn at a larger size, the row probably clips it or pushes it out of order against the items table. I'm assuming that is what happens with the long "has blocked following N web sites" label.

I'll change that last RowStyle to the default style, so the row autosizes to its content. I'm not raising the absolute value instead, because any fixed height can still be too small. I'll leave the 152 and 390 rows as they are. I still need to check that the panel's 535 height and its anchoring leave room for a taller last row. The test should check that wcfItemsTbl follows webCFInfoLbl in the layout, alongside the existing check of the label text.